The upgrade limits and the coin check in the player data manager are off. Group-bullet progress and fire-power progress can go past their maximums once they reach them. The group-bullet level can be raised one step above MaxGroupBulletNumLevel, even though FullLevel already reports that level as capped. IsEnoughCoinLevelUp also says yes when the player cannot afford either upgrade, and no when they can. The caps should hold exactly, and the affordability check should tell the truth, so the UI prompts match what the player can really do.

Right now LevelUpCurGroupBulletLevelProgress and LevelUpFirePowerLevelProgress only return early when progress is strictly greater than the current maximum. Progress sitting exactly at the max still gets another increment, and the existing comment admits this: a max of 20 goes to 25. LevelUpGroupBulletLevel has the same off-by-one against _attributesConfig.MaxGroupBulletNumLevel, while FullLevel treats that value as the cap using >=. The fix is to use >= in all three guards, so "at the cap" means "no further increase". That also lines up the level check with what FullLevel reports. I'll rewrite the stale comments to match, not leave them describing the old behaviour.

IsEnoughCoinLevelUp compares in the wrong direction. It sets flag when an upgrade's price is at least the player's coins, which is roughly "can't afford". The intent is clearly "coins ≥ price of either upgrade", so I flip both comparisons. I keep the OR, since the flag should mean at least one upgrade is affordable. When coins exactly equal a price, the new check counts that as affordable, which matches how a purchase should behave.

A test should pin down the coin check around a real purchase. Start with 80 gold, where the check should be true. Buy a shoot-velocity upgrade, leaving 30 gold, where it should be false. Progress and level stopping exactly at their caps are also worth asserting. Callers of IsEnoughCoinLevelUp, probably UI hint code, will now get the opposite answer and still need a look.